Several helper methods in the DRANODOR namespace store a value in a temporary local only to return it on the next line. This makes simple accessors longer and harder to scan. They should be tidied so each returns its expression directly, with no change in behaviour.

Right now userTmp_getVerzeichnis(string) fetches the base temp directory into a local, combines it with the subdirectory through System.IO.Path.Combine, and returns that local. The file-dialog helper copies openFileDialog.FileNames into a local array before returning it. verzeichnisExists holds the result of System.IO.Directory.Exists in a bool and then returns it. None of these locals is read again, so they only add noise. The same habit turns up in the decrypt wrappers that return stb.ToString(), in the settings string builder, and in the settings-key loop that copies each item through sSetting. I'm cleaning all of those up together.

I'm returning each expression directly instead of renaming the locals or adding comments, because the expressions are short and speak for themselves. Evaluation order and call results stay the same. That includes the early return of an array holding one empty string when the dialog is cancelled, which I'm not touching. In the loop, sSetting is no longer assigned. I still need to check whether it is read anywhere else before I drop it. Existing behaviour tests should pass unchanged. A quick check that verzeichnisExists and the combined temp path give the same results as before is enough.